The journal's value parser checks fixed-point formats against DataType.Q1 through Q30, but the format is now called IQn, as the signal generator's format check shows. The Q-named members no longer fit, so the journal should recognise and scale IQ1 through IQ30 values.

In the default branch, the parser treats a data type between DataType.Q1 and DataType.Q30 as fixed point. It reads the raw signed 32-bit value and divides it by 2 to the power q, where q is the offset from Q1 plus one. The enum is probably being renamed to IQ1..IQ30, and this range check and the q calculation both still name the old members. So I point both at IQ1 and IQ30 and leave the rest alone. The division, the BitConverter.ToInt32 read and the rule that offset is not applied do not change.

The formula relies on the IQ members being contiguous and in order, just as it did for the Q members. I need to confirm that in the enum and look for other references to the Q names. A test should check that IQ8 turns raw 512 into 2, and that IQ1 and IQ30 sit at the edges of the range.